The ticket management page is split across several partial files. The grid, sidebar and loading code in this part still call their own private helpers for grid styling, status labels, button creation, opening, creating and deleting tickets, the handling summary and the initial load. The other parts now share one set of clearly named helpers for the same jobs, and those are the ones to keep. The page should build and act on this shared set alone, so there is one place to change each behaviour and the parts cannot drift apart.

Today this part of `TicketManagementPage` wires the ticket grid and the sidebar through a set of local helpers. `BuildGrid` styles the grid with `ConfigureTicketGrid` and turns status codes into labels with `TicketDisplayName`, both in `CellFormatting` and in the badge painter. The action cell deletes with `DeleteTicketAsync(ticket)` and edits with `EditTicketAsync(ticket)`, and `_cards.Click` is an inline lambda that edits the clicked row. The sidebar makes its button with `Button`, creates a ticket with `NewTicketAsync`, fills the handling card with `UpdateHandlingCard`, and the page loads through `LoadWorkbenchAsync`.

The other partial files now name the shared pieces by what they do. The handling-summary loader calls `ApplyHandlingSummary`. The type dialog builds its buttons with `CreateSecondaryButton` and `CreatePrimaryButton`. `LoadDataAsync` forwards to `LoadUsersAndTypesAsync`. Having a second set of names here for the same jobs either leaves two copies to keep in sync or stops the class from building once the old helpers go. So I move this file onto the shared set and do not keep forwarding wrappers, because wrappers would only put the duplicate names back.

Most of the switches are plain substitutions. `StyleGrid` replaces `ConfigureTicketGrid`, `TranslateCode` replaces `TicketDisplayName`, and `ApplyHandlingSummary(null, "本月处理中")` fills the card before any data arrives. The quick-action button comes from `CreatePrimaryButton` and calls `CreateTicketAsync`, and the initial load awaits `LoadUsersAndTypesAsync`. The new-ticket button still sets its own back colour, fore colour, bold font and zero border after creation, so it should look the same whatever defaults the primary factory applies. I still need to confirm that this factory does not attach handlers of its own that would conflict with `DrawButtonRadiusPaint` or the region reapplied on resize.

The delete path needs more care. The shared `DeleteTicketAsync` takes no argument and probably works from `_selectedId`. The action-cell handler therefore sets `_selectedId = ticket.Id` before awaiting it, so the delete acts on the clicked row and not on whatever was selected before. Editing becomes `OpenTicketCardAsync(ticket)`, both for the middle third of the action cell and for a double-click anywhere in that cell. The cards view click moves to a named `Cards_Click` handler, which probably keeps the `ClickedRow(_cards, 86)` hit test and opens the ticket card the same way.

There are some edge cases to check. The click position is still read from the live cursor relative to `cell.Left`. The boundary comparisons `x >= third * 2` and `x >= third` stay unchanged, so the thirds split exactly as before. The badge still paints from `ticket.Status`, not `e.Value`, so calling `TranslateCode` in both places keeps the cell text and the badge text the same. Setting `_selectedId` means a cancelled delete leaves that row marked as selected. I need to check whether anything else reads `_selectedId` in a way that makes this visible. I also need to look at every other call site of the retired helper names in the remaining partial files, and remove the old definitions only once nothing references them.

A test should cover four things. Clicking the right third of the action cell deletes the ticket of that row. Clicking the middle third, or double-clicking the cell, opens that ticket's card. The status column shows the translated label in both the text and the badge. The handling card shows its fallback text before data loads, and the new-ticket button starts creation.